The IL2CPP interop wrappers in the FM.Match code, starting with the GameWorldMatchPreferencesContext constructor, store the return value of il2cpp_runtime_invoke in locals that nothing reads. These dead locals add clutter and likely unused-variable warnings. Remove them without changing behaviour.

The parameterless constructor of GameWorldMatchPreferencesContext calls IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer, the native pointer of this, and a null argument array. It assigns the returned IntPtr to a local, intPtr, that is never read. The only thing that matters after the call is the exception pointer in exc, which goes to Il2CppException.RaiseExceptionIfNecessary. Since the native method returns void, the result has no meaning here, so I can call the function as a bare statement.

I considered a discard (`_ =`), but a plain call is simpler and says the same thing. The same pattern appears in other void wrappers: constructors, setters, and virtual methods like OnStateEnter and HandleContinue. Some use out and some use ref for the exception, and those should change together. The argument order, the use of exc, and the exception check stay exactly as they are. I don't expect the generated behaviour to change, so a build with no new warnings is the main check. A quick construct-and-throw test could confirm that exceptions are still raised.